The verification outcome names are confusing. A component's status can be Failure, ConnectivityFailure or Completed. A restore point's state can be PASS, FAIL or TEST_FAILED. None of these say plainly whether the data was found bad, could not be checked at all, or was never verified. "TEST_FAILED" and "FAIL" are especially easy to mix up when reading reports or writing callers.

Both enums should use one clear, matching vocabulary for success, a real failure, could-not-verify and not-verified. The current outcomes, mappings and return codes of post-backup verification must stay exactly the same.

In the verify-databases loop, each component is checked through VerifyVolumeSnapshot on its own remote connection. The loop breaks on the first Failure or ConnectivityFailure. A Failure sets restorePoint.VerificationResult to FAIL. A ConnectivityFailure sets it to TEST_FAILED. Any other status sets PASS, and because that assignment repeats on every pass, PASS survives only if every component checked succeeded. After the loop, a switch turns the last status into a BackupResult: Success becomes VerifySuccess, ConnectivityFailure becomes VerifyUnableToStart, Failure becomes ConfigurationError, and Completed becomes UnableToComplete. Inside VerifyVolumeSnapshot, a version mismatch, a remoting failure and an exception all return ConnectivityFailure. Anything the service returns other than Success or ConnectivityFailure is collapsed into Failure.

The trouble is in the names, not the logic. "ConnectivityFailure" is also used for a version mismatch, which has nothing to do with connectivity; the real meaning is "we could not verify". "Completed" sounds like success but is handled as UnableToComplete. On the restore point, FAIL and TEST_FAILED read almost the same. I will rename the status members to Success, Failed, UnableToVerify and NotVerified. I will rename the state members to Success, Failed and UnableToVerify, so a status and the state it produces share a word. That is clearer than adding comments to the old names, which the existing comments already half try to do.

The enums are probably defined elsewhere, in the verify library and the data model, so their definitions and every other user need the same rename. That includes the verification service that produces the status, and any report or UI code that reads VerificationResult. One thing I still need to check is whether VerificationState is stored by name anywhere, for example in a database or a serialized report. If it is, renaming members could break reading old records, and I would need a mapping or to keep the numeric values. I will keep the underlying values in the same order so integer storage is unaffected.

While editing this file I will also tidy the imports. The Backups, Operations and Scripts.Remote namespaces no longer appear to be needed here. BackupResult is probably reachable from more than one namespace, so I will pin it with an alias to ReplayManagerRequestor.ReplayManagerExtension.BackupResult. That keeps the switch unambiguous once the other usings are gone. It is worth confirming that this is the same BackupResult the callers compare against.

Behaviour must not change. Failed still maps to ConfigurationError rather than VerifyUnsuccessful, and I will keep the comment that warns callers about this. NotVerified still maps to UnableToComplete, and VerifyVolumeSnapshot still never returns it, because unknown statuses are still collapsed into Failed. The version-mismatch path still ends as UnableToVerify rather than Failed. The default branch of the switch stays as it is. I will update the comments to use the new names and leave their meaning alone.

Tests should pin down the status-to-BackupResult mapping for all four members. They should also pin the state each status leaves on the restore point. Beyond that, they should cover that the loop stops at the first Failed or UnableToVerify, that Success is reported only when every component passes, and that a version mismatch or thrown exception gives UnableToVerify.